A production such as "Pan(N_2*N_2)" in a hypercube formula never produces the Pan transform of its inner product. It is parsed as something else and gives the wrong cube or nothing at all. A "Pan(...)" formula should return the Pan transform of the product inside the parentheses, for example the pandiagonal order-4 square built from N_2*N_2. The method's doc comment should describe the order in which forms are tried.

HypercubeMath tries formula forms in a fixed order. First a leading brace group joined with &, then any formula containing '(', then a '*' chain, a '_' permutation, and names starting with "N". Only after all of those does it check for names starting with "Pan". Every Pan production is written "Pan(...)", so it contains '(' and the parenthesis branch always takes it first. That branch splits off "Pan" as a name before or after "*" and tries to combine it. HypercubePan is therefore never reached. The comment already says the order matters because '*' must not split inside parentheses. The same reasoning applies here.

The fix is to check IndexOf("Pan") == 0 after the brace group and before the '(' test, and to remove the later check. Putting it after the braces keeps "{…}&…" working. I'll also rewrite the summary to list the new order and to explain why Pan must come before '('. A test should pin down that "Pan(N_2*N_2)" at order 4 gives the expected pandiagonal square text. That confirms the inner product is built and then transformed, not parsed as a parenthesized product.